The stop listing in the timetable service is documented to return each stop with its zone and stop-group lists, but the stops it returns carry neither. Callers that show or filter stops by zone or group get nothing to work with. The listing should fill both lists for every stop that has them, keep the ordering by transport point name, and still supply coordinates now that transport point locations are stored as decimals. The method is to be called GetStops.

The method runs three queries in parallel, each on its own context: the main stop rows plus zone and stop-group data. The final projection copies identity, name, coordinates, agency, municipality and trip count into each DTO, but never assigns Zones or StopGroups. The fetched zone and group data is probably already grouped into zonesByStopTpId and stopGroupsByStopId, so the work is wasted and the doc comment does not match the output. I will look each stop up by the right key. Zones are keyed by the stop's TransportPointId and groups by its StopId. I will use GetValueOrDefault, so a stop with no zones or groups gets null rather than throwing. Callers will need to treat null as "none", and a test should pin down that choice rather than an empty list.

Location now lives on TransportPoint as decimal? Latitude and Longitude. The DTO probably expects float?, so I cast explicitly. Nulls stay null, and a test can check that a known coordinate survives within float precision. StopDto is now aliased to the EF entity namespace, and the two enum imports are dropped while the shared contract DTO import stays. I will rename GetAllStops to GetStops, and the interface and any controller or caller using the old name still need a look. Tests should cover a stop with both lists filled, a stop with neither, and that the ordering by name holds.